When a jigsaw piece's tab strip is cut, the band that follows the mask is one pixel too tall or too wide. The edge row or column just past the mask gets sampled out of range, which can leave a stray line of pixels. The band should cover exactly the mask's height or width.

In the loop over the side strip, the band test uses `y <= (realHeight - currentMask.height) / 2 + currentMask.height`. That makes the band one row taller than the mask. With realHeight 300 and a mask height of 80, the band runs from y 110 to 190 inclusive, which is 81 rows. On the last row, the mask lookup offset equals `currentMask.height`, one past the mask's last valid row. What `GetPixel` returns there depends on the texture's wrap mode, so that row is likely kept or cleared wrongly. The top strip has the same fault for x against `currentMask.width`.

I'm changing both upper bounds to strict `<`, so the band is half-open and exactly mask-sized. I'm also fixing the comment to say 110 to 189. I'm not clamping the lookup index, because that would hide the off-by-one rather than fix the range. A test should check that, for even and odd size differences, the number of band rows equals the mask height and the number of band columns equals the mask width. It should also check that the first row past the band is fully cleared. Other edges of the piece probably need the same check.